The beam-length value getter and the contact-tracking method in this weapon part use placeholder locals named num, num2 and flag. The reader cannot tell which one holds the beam length, which holds the normalized fraction, and which holds the current contact state. The two steps are non-trivial: relative-mode subtraction, then a range remap, then edge detection for auto-clearing targets. I want the names to say what each value means, with no change in behaviour.

Today the value getter reads _emitter.Length into num and returns 0 when it is not positive. In relative mode it subtracts initialHitLength from num. It then inverse-lerps num across Rules.BeamLengthRange into num2, and lerps num2 into Rules.OutputValueRange. The comments already explain these steps in terms of "length" and a 0..1 mapping, so the variable names work against the comments rather than with them. In the method that raises ValueChanged, flag is true when _emitter.InitialHitLength is above zero. When flag is false but _hadContact was true, it calls ClearConfirmed on _autoClearTargetOf.ExplicitTargets, and then stores flag in _hadContact.

I plan to rename num to length, num2 to fraction, and flag to hasContact. I'm keeping each value as a local rather than inlining. Inlining the InverseLerp call into the Lerp would make an already long line worse. Also, length is reassigned in relative mode. hasContact is read twice, so it has to stay a local. Every expression, comparison and early return stays exactly as it is. The `<= 0f` guard, the `> 0f` contact test and the order of ClearConfirmed and the _hadContact update are all untouched.

No other code needs changes, because the renamed locals never leave their scopes. There is no new behaviour for a test to cover. Existing coverage, if any, should still cover the key cases. One is the relative-mode example of length 50 with initial hit 30 mapping 20. Another is the 0..40 range turning 20 into 0.5. The last is that targets are cleared only on the transition from contact to no contact.